Menu matchmaking needs to request a match for the lead's front-end group as a whole. The group wrapper exposes no way to learn how many players are in it or which platform lobby it uses. The lead also has no way to leave the group.

The front-end lobby group wrapper holds an m_group and can tell whether a player is the lobby leader, but it gives callers nothing else. The new matchmaking request in UiMatchmaking needs the group's member count and its platform lobby ID. It passes the lobby ID as the group lobby, falling back to the lead's platform ID when that is 0. It passes the count through Math.Max(1, …) so that a lead with no group still counts as one player. I keep both values tolerant of a null m_group, returning 0 rather than throwing, so the caller can decide what to do without first checking whether a group exists.

For leaving, I call LeaveAndDestroyGroupImmediately with a null callback. This way the group is gone locally at once and nothing has to wait. Whoever tears down personas or cancels matchmaking still needs a look to see whether it should call this. A test should check that the count and lobby ID are 0 with no group, and that leaving with no group does nothing.